The forum posting page still compiles against the old MelraDex core libraries. The forum service, its collections, DTOs and entities have moved to the VerticalPlatform core, so this page should build and run against that core like the rest of the forum module. The page should also stop hardcoding the reCAPTCHA verification address and take it from site configuration, so the address can be changed without touching code. Starting a thread, replying, quoting a post and the breadcrumb should behave as they do now.

Today this posting page imports MelraDex.Core.Data.Collections, .Entities, .Services and .Dto. It asks `_forumService` for a topic (from "ftid"), a thread (from "fthid") and, for a reply, a post (from "ftpid"). From these it sets the page title, prefills the subject with "Re: " plus the original subject and can quote the original message. On submit it creates a new `ForumThread` when `_forumThreadId` is 0, then builds a `ForumThreadPost`. The reCAPTCHA endpoint is a fixed verification address with the private key and a trailing "&response=" appended. The forum service now lives in VerticalPlatform.Core.Services and returns VerticalPlatform entity types, so the old usings no longer fit.

The main work is swapping the four usings to their VerticalPlatform.Core counterparts. Collections, Entities, Services and Dto keep the same sub-namespace layout, so the rest of the file should resolve through the new imports. The places that fully qualify `MelraDex.Core.Data.Entities.ForumThreadPost` need the new prefix. Those are the reply lookup, the `QuoteMessageToReply` parameter and the post built on submit. The file already spelled that type out in full, probably because the short name clashes with something else in scope, such as a type in the module's own namespace.

`ForumThread` is the part that needs care. Under the new imports a bare `ForumThread` may stop resolving cleanly for the same kind of reason, though I still need to check what it collides with. I could add a using alias. But the sibling forum files I'm touching in the same pass mix `var` and the full name, using `var` for some service-call results and the full name for others. I'll follow that here. `GetForumTopic` and `GetForumThread` results become `var`, including the breadcrumb lookup. The two `new ForumThread()` sites, in both submit paths, become `new VerticalPlatform.Core.Data.Entities.ForumThread()`. That keeps the meaning exact without adding an alias that only this file would have.

For reCAPTCHA, `RecaptchaEndPoint` will read `MelraDex.Web.Configuration.RecaptchaVerifyUrl` and append "?secret=", the private key and "&response=". The shape of the resulting string must stay the same, because the caller appends the response token directly to it. That means the configured value has to be the bare verification URL, with no query string or trailing "?". I should confirm how that setting is defined and what default it has, so an unset value doesn't produce an empty or relative URL.

Other pieces move with this. The other forum controls get the same namespace swap and `var` or qualification treatment. The VerticalPlatform `ForumService` must expose everything this page calls. `GetForumTopic`, `GetForumThread` and `GetForumThreadPost` are there, but I still need to check the insert and update methods used on submit, plus `ValidateName` and the user-related calls, against the new service. The Dto import has to match whatever DTOs the page actually uses.

A test should pin down a few things. `RecaptchaEndPoint` should equal the configured URL followed by "?secret=", the key and "&response=". Opening the page with "ftpid" should prefill the subject as "Re: " plus the original subject, and quoting should still work. Submitting with `_forumThreadId` at 0 should create a thread whose `TopicId` is the "ftid" value and then a post tied to it. Opening with "fthid" should set the page title to the thread title. The breadcrumb should pick up the topic id from the thread when the thread exists.